Two spots in the printer NV image code throw index-out-of-range exceptions on valid but unusual input. Counting registered NV images fails when the image struct array is shorter than the registry maximum and has no null slot. The key-code check fails when the key-code table is empty. Both cases should be handled without crashing.

The counting loop walks m_NVImageStructs from 0 up to NVImageConst.NV_REGISTORY_MAX and stops at the first null entry, which it treats as the count. That is fine when the array is at least that long or holds a null before its end. A shorter array that is fully populated has no terminator, so the loop indexes past its end and throws. I want to resize the array up to NV_REGISTORY_MAX when it is shorter. Array.Resize fills the new slots with null, which supplies the terminator the loop already expects, and the count still comes out right. I prefer this to adding a bound inside the loop because the rest of the code probably assumes the array has that full length. The existing comment about the throw becomes wrong, so I rewrite it.

The "Beginning +-1" check reads m_aiKeyCodeTable[Length - 1] without checking the length, so an empty table throws. I add a Length > 0 guard and keep the original comparison in parentheses. With an empty table the function then moves on past that check. Tests should cover a short, fully populated struct array, where the count equals its length, and a key-code lookup against an empty table.